Two bugs in the Game class need fixing. First, in the bullet collision loop, a bullet of type 19 that hits something is not removed from the list, yet the loop index still steps back as if it had been. The same bullet is then handled again on the next pass. Second, the search for a free standing tile near two points mixes tile and pixel coordinates in its second wall-between-points check, so walls are tested at the wrong positions. Both should behave correctly: each bullet is processed once per hit, and both wall checks use consistent units.

In the bullet loop, after a hit, the code decrements `a` so that the element which slides into the current slot after a removal gets visited. The existing comment admits that type 19 (`b.bulletVer==19`) is not removed, so the unconditional `a--` makes the loop revisit that same bullet and apply its hit again. The list only shrinks when something is actually removed, so the step-back should happen only then. The simplest fix is to guard the decrement with `b.bulletVer!=19`. This mirrors the removal condition, which I believe is the same one that spares type 19. I still need to confirm that no other bullet type skips removal on this path, because such a type would need the same exclusion. I'll rewrite the comment so it describes the new behaviour.

In the tile search, `r` is built in tile units around `maxX,maxY`, and `v` iterates tiles. The first `CheckWallBetweenPoints` already multiplies `minX,minY` and `v` by `tileSize`. The second one passes raw `maxX,maxY,v.x,v.y`, which are tile indices, into a function that expects pixels. It therefore ends up probing a tiny region near the origin. The condition appears twice, in two branches of the search, so I must fix both to scale every argument by `tileSize`. Converting inside the function would be wrong because the first call already passes pixels. The comment above `r` also needs correcting.

For tests: a type 19 bullet that hits should have its effect applied once per loop pass, and the bullet after it should still be visited. Removed bullet types should still see their successor. For the tile search, place a wall between the max point and a candidate tile and check that the tile is rejected.